The project-services business methods no longer build against the data-layer calls they use. The service-type-for-PI lookup no longer takes a project object id. The rows the three service queries read now need to be named by their row type before fields such as ServiceType and Carga can be read. The service lists for a project object and for PI need to build and fill as before, so the screens that show them keep working.

Today GetProjectServices, GetPIProjectService and GetProjectServicesTypePI each run a LINQ query over a call into BralaVex.DLProjectServices. The range variable is untyped, and fields such as ProjectServiceId or PIServiceTypeId, ServiceType and Carga are read straight off it into new BLProjectServices objects. If the data-layer methods now hand back a sequence that is not strongly typed, the member access probably fails under strict typing. Typing each range variable explicitly, as CH_dvProjectService, CH_dvPIProjectService and PI_dvProjectServiceTypePI, casts each row and keeps the field reads resolved. I prefer this to changing the mapping or the return types of the business methods, because callers see the same List(Of BLProjectServices).

GetProjectServicesTypePI now calls the data layer with no argument. I still need to check what that call returns, most likely every PI service type. The business method keeps its ProjectObjectId parameter, so callers need no change, but the parameter is no longer passed on, and the result is no longer narrowed by object at that call. I should check whether any caller relies on that narrowing. A test should pin down that each method maps its id, description and load fields as before. For the PI type list, it should pin down that two different object ids now produce the same rows.